Moderation and login in the WPF client are unreliable. After login, the moderation workflow shows up for the wrong set of users, because it is gated on the create permission rather than the edit permission. Removing the login tab can set the selected tab to an invalid position when no login tab exists. Fetching the Google user profile also leaves HTTP resources open. Moderators need the correct tabs, and tab navigation must stay stable.

After authentication, the continuation checks googleUser.UserPermissions.Cancreate before dispatching UI work. That branch is the moderation path, and the related approve command works on pending advices. So the right gate is Canedit: anyone who can create advice would otherwise get moderator features. I keep the null check on UserPermissions and change only the flag. In the login-tab lookup, FindIndex returns -1 when no LoginViewModel is in items, yet the dispatched action assigns SelectedIndex = loginPageIdx without a check. Setting -1 probably clears the tab selection. I wrap the assignment in the same loginPageIdx > -1 condition the method already returns. The method's return value stays the same.

While reading the user info I also noticed that the HttpClient and the response stream are never disposed. I put both in using blocks and deserialize inside them. The token and permission assignments stay after the block, because googleUser is already populated by then. Blocking on .Result remains as it is. Making this async is a bigger change than this needs. Alongside this, the approve command should only be executable when an advice is selected, and approve and submit should report when the service returns false. A test should pin that ApproveAdviceCommand cannot execute without a SelectedAdvice and can execute once one is chosen. The permission gate and the index guard would need a UI-level or view-model test, which probably still needs a look.